Across the controls and view models, the static-variable type is checked against many different names for the same few kinds: NumericType, Numeric, Number and SVAR_NUMERIC for numbers; DateType, DateLink and SVAR_DATE for dates; several variants for multi-segment. The type enum now has one name per kind. This grid control still uses the old names. It must map numeric, date and multi-segment variables to the correct layouts and editors again, using the consolidated names.

This control picks a field layout and a cell editor from stat.TypeOf. In the record-loading handler, NumericType and DateType both go to the "Segments" field layout, and MultiSegment goes to "MultiSegment". In the editor switch, NumericType gets a XamNumericEditor style with Double as the edit type. DateType gets a XamDateTimeEditor style. Every other type keeps the cell's default editor. StaticVarTypeEnum now uses one vocabulary: Date, SingleNumeric, MultiNumeric and Model. The other controls and view models move to these names too. Once the old members are gone, this file won't compile, so it has to follow.

The fix here is a straight rename: NumericType becomes SingleNumeric, DateType becomes Date, and MultiSegment becomes MultiNumeric. The branching does not change. I'm not merging the two "Segments" conditions, because that would mix behaviour changes into a rename. The place to be careful is the meaning of each name, not the spelling. Other files map ParentRecord, SVAR_STRING and the multi variants to MultiNumeric, the kind shown as "Multi-Segment". This file should follow that same mapping, so multi-segment variables still get the MultiSegment layout and not a numeric editor. A test should load one variable of each kind and check three things: SingleNumeric and Date use "Segments", MultiNumeric uses "MultiSegment", and Model falls through to the default editor.